The report's online order totals count every payment with method 6, including payments whose status is -1. The online payment total and online tips total are therefore inflated by payments that should not count. Those payments should be excluded so the report's online figures are correct.

For orders with OrderType 8, and when 6 is not in ignoreList, the report adds up Paid and Tips from order.Payments where PaymentMethod is 6. Status is never checked, so a payment with Status -1 is summed like any other. A status of -1 probably marks a voided, failed, or reversed payment. That explains why onlinePaymentTotal and onlinePaymentTipsTotal come out higher than expected.

The smallest fix is to add Status != -1 to both Where predicates so the two totals are filtered the same way. I'm not filtering order.Payments once at the top of the method, because other parts of the report may deliberately handle -1 payments differently, and I haven't checked them. I should still look at whether other payment sums in this file have the same gap. A test should include an online order with one normal and one Status -1 payment of method 6, and assert that only the normal payment's Paid and Tips are counted.